When CounterSlider is set to animate and its value is updated again before the previous animation finishes, several animations run together and fight over the slider and its text. The slider should drop the old animation and animate smoothly to the newest target instead.

Right now, when hasAnimation is true, the update path calls StartCoroutine(IEAnimateToTarget(targetValue)) and returns, and it never keeps the handle. Each call in quick succession starts another coroutine. Each one probably steps currentValue toward its own target every frame, so they interfere: the bar jitters, and whichever finishes last decides the final value. That could be a stale target rather than the newest one.

I'll store the running coroutine in a private Coroutine field, animateRoutine. Before starting a new one I stop the old one if it exists, so only the latest target animates. I prefer this to adding an "is animating" guard that ignores new calls, since that would throw away the newest value. When the old coroutine is stopped, currentValue is left wherever it was. The new animation should then start from that point, assuming IEAnimateToTarget reads currentValue as its start, and that still needs a check. The field is never cleared when a coroutine finishes. Calling StopCoroutine on a handle that has already finished should be harmless, but that is worth confirming. A test should call the update twice within a few frames and check that the slider ends on the second target with no back-and-forth movement.